When the calculated heating and cooling loads fail to import, the command still reports success. The log also always blames missing Revit MEP access, whatever actually went wrong. The command should report the failure to Revit and log the real cause.

Today the command opens the report with Process.Start and then calls ImportEpLoadsgbXML, but it ignores that call's result. A failed import therefore falls through as if it worked. The fix is to check the bool that ImportEpLoadsgbXML returns. If the import fails, the command sets message to "Calculated Heating and Cooling Loads not imported!" and returns Result.Failed, so Revit shows the failure. I still need to confirm that the catch path of ImportEpLoadsgbXML really returns false after rolling back.

Inside ImportEpLoadsgbXML, the bare catch logs "Import gbXML requires access to Revit MEP" for every exception. That hides the real cause, so I will catch Exception and log ex.Message instead. The Transaction is never disposed today. Wrapping it in a using whose body is the try/catch keeps importGB in scope for the HasStarted rollback and disposes it afterwards. A test should pin that a failing import yields Result.Failed with that message and logs the exception's own text. That may be hard to set up without Revit.